When a user enters a new book right after viewing or editing another one, the new book inherits state from the previous book. It takes the previous book's Fachgebiet even when no Hauptgebiet is chosen. If the previous book was lent, the "lent" check box stays ticked, so the new book is saved as lent. Clearing that box can also write to the wrong record. A new book should start with no Fachgebiet and not lent, and the book shown before should keep its own values.

The routine in ModuleAllg that clears the book form resets the text of coBuchGeliehen, coBuchHauptGebiet, coBuchVerlag and the other fields. It leaves two things alone: the chBuchGeliehen check box and the module-level vFachId. So a new book saved after a book with a Fachgebiet picks up that FachId when no Hauptgebiet is selected, and a still-ticked lent box carries the lent state over.

The fix belongs in that same clearing routine. It sets vFachId back to 0 and unchecks chBuchGeliehen. Unchecking the box is not harmless, though. Its CheckedChanged handler probably writes the lent state straight to the current book, so clearing it would mark the previously shown book as returned. The code already has a vCancelSub flag that suppresses such handlers, so I save its current value, set it to True while I uncheck the box, then restore it. Restoring rather than forcing it to False matters in case the reset runs inside another suppressed section. I prefer this to patching the save path, because the form should simply look empty after a reset.

In the tests, after the FachId sequence, I add a book without a Hauptgebiet and expect FachId to be null (checked as 0). In the lending test, I add a new book after the lent one. It must come out as not lent, with no person and no date, while "Ausleihbuch" still shows as lent to "Muster Hans". Then I select the lent book again via grBuch_ClickAction before unchecking the box, and limit the final check to that title.